The proxy window methods in ProxyUserInterface (ShowWindow, ShowWindowModal, HideWindow) are padded with temporary variables that are used exactly once: the window number, and the modal result held just to be returned. This noise makes the request-building code harder to read. It should read as a direct sequence of steps, with no change in behaviour or wire format.

Each method builds a Message of the matching MessageType. It stores WindowNumber(window) in a local, appends that local, appends the title where the method has one, sends, and checks for an error. ShowWindowModal also puts the ModalResult it builds from response.ReadInt32() into a local before returning it. None of these locals is read a second time. I want to pass the call results straight into msg.Append and into the return. This is the same cleanup being done elsewhere, where the workspace deserialisation result is returned directly and a redundant ToString on a string is dropped.

The order of evaluation has to stay the same. The window number is still appended before the title, and the response is still read only after CheckForError. The comment noting that the reply code is wrapped without a range check stays, because the behaviour it describes does not change. A test should pin down the message payload order (window number, then title) and that ShowWindowModal returns the integer the server sends back.